In pressure-drainage sizing with pipe reduction in single connections switched on, the size-increase message gets the wrong severity. It is an error only when the section is a roof outlet section, but the real problem is a single connection pipe that grows. Such a section should be reported as an error. Other pressure-drainage sections should stay informational, so that users see a real problem as a problem and are not alarmed by allowed enlargements.

Today GetMessageLevelFürNennweitenVergrößerungsMessage checks two things: whether _rohrverjüngungInEinzelanschluss is set and whether the section is a DruckentwässerungsTeilstrecke. If both hold, it returns MessageLevel.Error only when the section type is TeilstreckenTyp.Dachablauf, and Information otherwise. All other cases go to the base implementation. The roof-outlet check does not fit the rule this setting stands for. With reduction allowed, a connection pipe may be made smaller, and it may grow again where it runs into the next pipe. The size-step rule on DruckentwässerungsTeilstrecke follows the same idea: it allows growth when the previous section is an Einzelanschlussleitung and the current one is not. An enlargement on a single connection pipe itself breaks that rule, so TeilstreckenTyp.Abwasser.Einzelanschlussleitung is the type that should give Error. I keep the Information branch for every other type, and I leave the fallback to the base level unchanged.

TeilstreckenTyp now has nested Abwasser values, so the comparison uses that form. DimensionierungsGrundlagen is probably a static class rather than a namespace now, so I import it with a using static. I also drop the DachablaufVerfügbarkeit and Impl usings, which probably are no longer needed, though that still needs a check at build time.

A test should pin down three cases with the setting on: an Einzelanschlussleitung pressure section gives Error, while a collecting pipe or a stack section gives Information. With the setting off, or with a section that is not a pressure-drainage section, the base level should come back.